When the base is still locked (level 25 in mode group 1 not cleared) and the player taps the base button on the main menu, the "unlock" dialog appears, but the main screen is left in a broken state. The player display probably stays hidden, and the usual end-of-transition handling still runs as if a menu change happened. A locked base should just show the dialog and leave the main menu exactly as it was, with the player display visible.

Right now the baseMenu case in the click handler calls GotobaseMenu and then falls through to the shared code after the switch, which ends in setStateEnd. On the locked path, GotobaseMenu resets m_currentMenu to m_mainMenu, shows the custom dialog and returns. The code relies on setStateEnd seeing m_lastMenu equal to m_currentMenu and therefore skipping the animation. That only hides part of the problem. Whatever else the shared path does still runs. The player UI is probably hidden earlier in the handler, and nothing turns it back on, because no transition ever finishes. Leaning on the "no change, so no animation" check is implicit and easy to break.

I'll make GotobaseMenu return a bool. It returns false only on the locked branch. The unlocked path and the Windows editor path, which calls ClickBaseButton and skips the unlock check, both return true. On false, the caller sets MainFunc.m_playerUi active again and returns before setStateEnd. I keep the UI restore in the caller instead of inside GotobaseMenu because the caller is the one that manages the player display around transitions. GotobaseMenu still sets m_currentMenu to the main menu so that state stays consistent. The comments in setStateEnd and GotobaseMenu that describe the old reliance need updating. A test should cover a non-editor build with the level locked: the dialog shows, m_playerUi is active, no animation plays, and the current menu is the main menu. The unlocked and editor paths should transition as before.